The daily prices window for reservations cannot be opened with anything to show. Callers need two ways to open it. One fetches a room's daily prices and allotment from the channel for a rate plan and date range. The other shows a price table that is already loaded, without contacting the channel.

CenyDniForm_Load works from the form's state: propId, roomCatId, dtFrom, dtTo, dtPrices and the paa request object. Nothing in the form fills that state in or wires up the channel request, so the window can't be used from either caller. I'm adding two public constructors. The first takes the property id, the rate plan id (roomCatId), the date range and a table. It builds the GetPriceAndAllotment request with a null argument and attaches OnStatusError and OnDataReceived straight away, so a reply can't arrive before its handlers exist. Rejestracja3Form now follows the same pattern. The second takes only a prepared DataTable, calls InitializeComponent and stores the table, nothing more.

With the second constructor, paa stays null and the ids keep their defaults. I still need to check that Load and the rest of the form only touch paa when it exists; that is probably the real risk here. I also need to confirm that OnStatusError and OnDataReceived exist with the signature CHttpWeb.EventHandler expects. Tests should check three things. Opening with a ready table must send no request. Opening with ids must issue the request for exactly that property, plan and range. A channel error must reach OnStatusError.